Card-type checks all over the client compare `cardMeta.type` against bare integers: 2 for abilities, 3 for artifacts, and 1, 4 and 5 for the character kinds. The evolution screen is full of them. It covers the card name and ability label, consumable counts, finding matching cards to merge, the evolve confirmation, and the attack and defense gain rates.

Reading `type == 2` tells you nothing, and if one site gets the number wrong, nothing catches it. I want every card-type check to use the shared named constants for each kind. Behaviour must stay exactly the same.

Today the evolution manager decides how to treat a card by comparing `cardMeta.type` with the literals 2 and 3. Type 2 marks ability cards. That check drives the ability-name lookup when showing card info. It also decides whether the merge candidate search matches on `abilityType` or on `cardMetaId`, and whether the evolve confirmation checks `Values.IsBelongingToCollections`. Type 3 marks artifacts. Types 2 and 3 together decide whether consumable counts are shown and combined through `CalculateNewNumConsumables`. In the attack and defense calculations, type 2 uses `Values.abilitiesEvolveRate`, type 3 uses `Values.artifactEvolveRate`, and everything else falls back to `Values.charEvolveRate`.

The problem is not a wrong result. The meaning of those numbers lives only in people's heads and in comments like "//ability card". The same literals repeat in the mini card detail, the player data collection filters, the evolvable and evolve card info views, the evolve animation, the debug loader and the card-max warning. A typo of 3 for 2 in any of them would compile fine and quietly apply the wrong rules.

I'll replace the literals with the named constants in `Values`: `c_abilities`, `c_artifacts`, `c_character`, `c_charCreature` and `c_charMinions`. `Values` already holds the related tables (`totalAbilities`, `symbolNames`, the evolve rates), so it is the obvious home. I'd rather use constants than an enum. `type` is an int that probably comes straight from server data, and an enum would force casts at every comparison and at deserialization. A helper such as an `IsAbility()` method on the meta is tempting, but the sites mix equality, inequality and combined checks. Plain constants keep each condition readable without adding a new abstraction.

One constraint matters here. The card-max warning switches on `newCardMeta.type`, and C# case labels need compile-time constants. So these must be `const int` in `Values`, not `static readonly` fields. I still need to confirm their values are exactly 1 through 5 as the literals imply. If any differ, behaviour changes silently, which is the very thing this cleanup tries to prevent. The `!= 2` branches deserve care too. In the merge search, a non-ability main card matches by `cardMetaId` and stage. An ability main card only matches other ability cards with the same `abilityType`. That asymmetry has to survive the substitution untouched.

This file isn't the only place the literals live. Every other `cardMeta.type` comparison in the project should switch over in the same pass. Otherwise the codebase ends up with half names and half numbers, which is worse than either. That includes the character-group checks (1, 4, 5) in the debug loader and the fallback `SetupCharacters(5)` call in the warning screen. I'll also search for any remaining `type == ` or `type != ` comparisons against digits.

Since the change is meant to be behaviour-neutral, a test should pin down the current outcomes. One check is that the constants equal 2, 3, 1, 4 and 5. Another is that evolving an ability, an artifact and a character card yields attack and defense computed with the respective rate. Consumable merging should still happen only for ability and artifact cards. Finally, the candidate list for an ability card should include same-`abilityType` abilities and exclude non-ability cards.